In the fly crash handler, some local names say the wrong thing. The sphere collider variable is called giveGravity, but the code only makes it a trigger. The vector sent to makeExplosion is called direction, but it holds packed values, not a direction. Rename them to say what they hold, with no change in behavior.

When the fly crashes, the handler turns on the flames and sets crashing. It gets the SphereCollider into a local named giveGravity and sets its isTrigger, which has nothing to do with gravity. It then builds a Vector3 of 3, the x position, and y+2, and sends it to gameManager as makeExplosion. The comment already says the receiver decides what each component means, so "direction" is misleading. I'll rename these to sphereCollider and explosionInfo. This is the same kind of cleanup going on in gameManager (paw becomes force), spinningPaper and getFacebookPics.

This is only a rename. The GetComponent call, the SendMessage strings and the order of the components stay exactly as they are. So does the deferred Destroy at the end, which still lets the lines after it run. I could split the vector into named parts, but that would mean changing the makeExplosion receiver, so it stays out of scope. The check is simply that the game compiles and a crash still shows the same explosion, coin and sound.